The lookup method on the configuration database is spelled "Qeury" rather than "Query". The misspelling is part of the public surface and shows up in every caller across the project: event builders, XML/report code, the Ademco serial receiver setup and the IBS sender. It makes the code harder to read and search, and it invites new callers to get the name wrong. The method should be spelled correctly everywhere, with its behaviour left exactly as it is now.

In this file, event construction calls conf.Qeury in several places. It reads the SIA code from the CidCodes table, keyed on the event ID or rec[3]. It reads the owner from DevOrUser. It reads the zone label from DevNumber or UserNumber, depending on whether the owner is "Device" or "User", and falls back to "Error" otherwise. The arguments are always the same four strings: table, key column, key value, return column. Nothing is wrong with the logic. Only the method name is misspelled.

I am renaming the method rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same lookup and keep the typo alive for new code. Because there is no forwarding alias, every call site has to switch at once. That includes the other files that call Conf.Qeury or conf.Qeury: the XML and event-row code, the Ademco port configuration, and the IBS sender. It also includes DB.Qeury on TDB instances, so I probably need to rename the method in TDB or its base class as well. I still need to check where Query is actually declared and whether anything reaches it by reflection or by a string name. The argument order and the return values stay exactly as they are, including the empty-string result that the Substring(1) guard relies on.

There is nothing new to test in behaviour. The main check is that the project compiles with no leftover references to Qeury. Beyond that, the existing lookups should return the same strings as before. Good spot checks are an SIA code with its first character stripped, and the Device/User zone labels.